In the online payment transactions report, changing the search text, date range, client or payment status while viewing a later page keeps that page number. The filtered results then show from that later page, which may be empty or skip the first matches. Any filter change should list results from the first page again.

Today `PaymentTransactionFilter` carries a `PageNumber` along with the filter fields. The four handlers are `SearchPaymentTransactionAsync`, the date-range handler, `OnClientChangedAsync` and `PaymentStatusChanged`. Each one sets only its own filter field and then refreshes; the search first debounces for 500 ms. None of them touches `PageNumber`, so a user on page 3 who types a search asks the server for page 3 of the matches. If fewer matches exist than that, the page comes back empty, and in any case the first matches are hidden. The fix is to set `PageNumber` to 1 in each of these handlers, next to the filter field, before the refresh runs.

For search, I reset the page right when `GlobalSearch` is set, not inside the debounced callback. That keeps the filter consistent on every keystroke, and the fetch that finally runs uses page 1. Other handlers that set `PageNumber` from the grid's page change probably should not reset it, so I leave them alone.

A test should open the report and move to page 3, confirming that TXN-21 is shown first. It then types "Student", which matches every payment, waits past the debounce, and expects TXN-1 first with ten rows and no error toasts.